The shared title label only shows up in one of the views that use it. When both layouts are built, the title disappears from whichever was built first. Each view should show its own title, with the same text and appearance as today.

Both layouts put the same static `TitleLabel` instance into their `Children`. A Xamarin.Forms element can have only one parent, so adding it to the second layout probably takes it out of the first. The earlier view is then left with just the grid. I could restructure the views to share one container or stop building them separately, but that is a larger change. The simplest fix is to give each layout its own label that copies the static one.

I will add a small factory that builds a new `Label` from `TitleLabel`. It copies Text, Margin, FontAttributes, Style, HorizontalTextAlignment, TextColor and IsVisible. Both layout sites will call it instead of using the shared label. The copy is a snapshot, so any later change to `TitleLabel` will not reach views already built. Any other property set on `TitleLabel` elsewhere still needs a look to see whether it should be copied too. A test should build both layouts and check that each one has its own title label with matching text.